Numbering series sometimes misbehave. Two simultaneous requests for the next number can both receive the same entry. Regenerating a series also goes on to create new entries even when clearing the old ones fails, which leaves mixed or duplicate entries. Each number should be issued only once, and a failed clear should stop the regeneration.

Claiming the next entry is one UPDATE. Its target Id comes from a subquery: TOP 1 of the series' entries with [Status] = 0, ordered by [SequentialId]. The outer WHERE only matches on that Id. Two concurrent callers can pick the same Id before either writes, and the second UPDATE still succeeds because nothing re-checks the status. I add AND [Status] = 0 to the outer condition, so the write only lands if the row is still free at update time. A caller that loses the race then gets a null result. That falls into the existing "no free entry" path and raises the exception, which is better than issuing a duplicate. A retry might be nicer, but that is a separate decision.

In the regeneration method, DeleteNumberingSeriesEntries sits in a try whose finally builds the new entries. So if the delete throws, new entries are still created on top of the old ones. I drop the try/finally so an exception stops the method before creation. The former finally body stays as a plain block to keep the change small. Tests should cover two claims on a single free entry, where only one succeeds, and a failing delete, after which no new entries appear.